Profile loading and save-folder migration fail in several ways. If the active-profile file is missing and the first profile file is empty, boot should not crash. It should repair that profile and the active-profile file from the backup. If the active profile is the last one and neither it nor its backup can be repaired, it should be deleted, the first profile should become active and the menu should report the deletion. When saves move from the old folder to the new one, every old profile the new folder lacks should be copied, even when an earlier slot already exists there.

In the edition-migration loop in OBLEVIOProfileManager, each slot is tested with File.Exists(filePathOldUse) && !File.Exists(filePathUse). A slot that exists in both folders therefore fails the test and falls into the else branch. That branch is what ends the scan when no more old profiles are found. So if the new folder already has profile0, nothing after it is copied, and Old1 and Old2 are lost. The backup copy has the same combined condition. I want the outer test to ask only whether the old file exists, with the "don't overwrite" check nested inside it. That way an existing new file is skipped without stopping the loop. Simply dropping the existence check would overwrite a newer profile, which the comment rules out.

The marker file is made with File.CreateText(dataCheckedFile) and the writer is never closed, so a handle stays open. I'll close it at once. The new test also expects the old folder to be gone once migration finishes. I still need to confirm where that deletion happens and that nothing holds a file open at that point.

Reading profiles has a crash path. StreamReader.ReadLine returns null at end of file, so an empty profile0.txt causes a NullReferenceException on Trim. This happens while guessing the active name from the first profile or its backup, and again when reading the profile name. If I coalesce to string.Empty, the existing "name is empty, use backup" logic handles the repair instead of the boot throwing. I'd rather reuse that path than add a separate empty-file check up front. The first test pins this down. With activeProfile.txt deleted and profile0.txt emptied, the game should boot with two profiles. "Ann" should be written back to both profile0.txt and activeProfile.txt, and profileDeleted should stay false.

The second case is an active last profile whose field is corrupt in both the primary and the backup, with runEndTut given a bad bool and a wrong type respectively. The expected result is one remaining profile, "Ann" in activeProfile.txt, "Ann - Easy" in ProfileNameText and ProfileDeletedDialog open. I still need to look at how the deletion picks the new active profile. After removing the last index it probably points at a slot that no longer exists, so it should fall back to the first profile and persist that choice.

For the migration test, I make a real profile to get a valid file layout. I write Old0–Old2 into a Roaming folder and New0 into LocalLow, then boot as WindowsPlayer with isCE set. I then assert three profiles named New0, Old1 and Old2 in that order, which shows slot 0 was not overwritten, and that the old folder was removed.